The level-start props include a blinking light that is meant to blink only when something tells it to. Nothing ever does, so it is dead weight in the scene. Remove the light so the opening props are just the growing bush, and keep the comment accurate.

Right now the scene builder creates a "Props" object under scenery and puts AnimateProps on it. Under it go two children: a "Bush" plane with LerpScale (duration 1, endScaleFactor 1.5) and a "Light" object with LerpBlinkHard whose endAlpha is 1. The comment says the light blinks "when told to". I'm treating it as unused, so the simplest fix is to drop its creation and trim the comment to mention only the bush. I don't want to wire up a trigger, because that adds behaviour nobody asked for.

Before deleting it, I still need to check whether AnimateProps, or anything else, finds a child named "Light" or a LerpBlinkHard component under Props. If something does, it could throw or quietly do nothing once the light is gone. The check after the change is to build the scene and confirm that Props holds only the Bush, and that the bush still scales up as the level starts.